The diagram manager builds its toolbox list and its overview control, but neither shows up anywhere in the host application. The host's Toolbox and Overview windows stay empty, so users cannot see the diagram overview or drag element kinds into a composition diagram. Both should appear in those windows, and dropping a kind should add it.

Today CreateOverviewControl only assigns DiagramOverview.CreateNew() to diagramOverview. CreateToolbox builds a ListBox of the older element kinds whose mouse handling starts a DoDragDrop with "CF_Toolbox" data. Nothing passes either control to the host, so both exist only as fields. The host exposes RpBarKeeper, which can create docked panels. I'll call RpBarKeeper.CreatePanel right after each control is built, using Properties.Resource.OverviewCaption and ToolboxCaption for both the key and the caption. Building the panels where the controls are created keeps creation and hosting in one place, so callers don't need to know about it. RpBarKeeper can be null, probably when the manager runs without a full host, so I guard against that and just skip hosting.

A test should open a composition diagram in the legacy host and collect the bar keeper's windows by caption. It should check that "Overview" holds a GoOverview whose Observed is the view and that "Toolbox" holds the ListBox. It then drops the ApplicationSwComponentType item at a point on the view and checks that exactly one new component appears with its node bounds containing that point. That needs a Drop helper in the test host that runs the drag enter, over and drop steps.